blas_geam takes transpose flags for A and B, but the per-call BLAS context has nowhere to keep them. The argument checks and the work the call schedules cannot share one transpose choice, so transposed, non-square inputs risk inconsistent results. The file's imports also need tidying.

The nested context class in this runtime carries per-call state: isDoublePrecision, isHalfPrecision, functionName, globalSchedulingQueue and target. geam(mA, mB, mC, tranA, tranB, zAlpha, zBeta) obtains it through EnterFunction("blas_geam", out ctx), but nothing in the context records the transpose flags. The argument checks probably need them to validate the shapes of op(A) and op(B), and the scheduled work needs them for the actual operation. I could pass the flags separately to each step, but the code already routes per-call data through this context. So I am adding a public tranA and tranB pair there, documented as written by the checks and read by the scheduled work.

One edge case needs care. If a context can be reused before the scheduled work reads it, a later call could overwrite the flags. I still need to check how EnterFunction allocates contexts. A test should run geam with tranA true and tranB false on non-square matrices, and the reverse, and check both the dimension validation and the result. I am also dropping the GASS.CUDA.RTC, Quasar.Compiler.Math, Quasar.Native and Quasar.Native.Runtime imports, which are probably unused here. A build will confirm that.